In MountainChain's grass decoration pass, the local variable that holds whichever grass parent is being filled and combined is called grassParbis. The name is unclear and reads like a typo. It is reused for both grassParent and grassParent2, so anyone reading the two combine passes has to stop and work out what it refers to. I want this local to have a plain, readable name that says it is the grass parent currently being worked on. Behaviour must stay exactly the same: the same spawning, the same mesh combining under the 4000-piece threshold, and the same activation.

The decorate branch, entered when GUISettingss.decorate is true, fills two grass parents in turn. It first assigns grassParent to a local Transform named grassParbis and sets parent to it. It then spawns pieces over the margin rows, yields, and collects every child MeshFilter into cFilters. If there are fewer than 4000, it builds a CombineInstance array, puts a new Mesh on the parent's MeshFilter, combines into it, and sets the parent's gameObject active. After that it reassigns the same local to grassParent2 and repeats the spawn and combine. The logic is fine. The only problem is the name grassParbis, which is unclear and hides that the variable is simply "the grass parent currently being processed".

I'm going with a straight rename to grass. It is short, matches the "//generate fir grass" comment, and fits both passes because the variable is deliberately reused. I considered two alternatives. One is splitting it into two locals, one per parent. The other is pulling the combine block into a helper, since the two blocks are near-duplicates. Both would make the change bigger than a naming fix needs to be, and the helper would also change the coroutine's structure around the yields. I'd rather keep this purely cosmetic.

Every use of the local has to change together. That means the declaration, both parent assignments, both GetComponentsInChildren calls, both pairs of GetComponent(typeof(MeshFilter)) lines, both gameObject.active lines, and the reassignment to grassParent2. If one is missed, the file won't compile. I also need to check that no other local or field called grass already exists in this method or class. A field with that name would be shadowed and make later reads confusing, and a clashing local in the same scope would be a compile error. The identifiers parent, cFilters and cCombine stay as they are.

There is no behaviour to test beyond confirming the project still compiles. Running the decorate path should still produce combined meshes on both grass parents when the child count is under 4000, and leave separate pieces above that.